When a reception is weighed without a prior order, the location picked on the FRecepcionar wizard does not carry over to the weighing screen. The operator has to pick the destination location again in CoDetalleDestino, or the elements and note lines may end up on the wrong one. The weighing should open on the location chosen in the wizard, just as it already opens on the state chosen there. That location should then reach ELEM_RECEPCION's COD_UBICACION without any further step. The existing reception-weighing test should prove this.

FRecepcionar hands the weighing screen its location by passing CoUbica.Text into fPesaje.Recepcionar. The weighing screen does not use that value to preselect CoDetalleDestino. The state does work this way: a reception starts on the state its wizard chose, F or C, taken from _Estado. Location has no such step. The current test hides the gap because it sets CoDetalleDestino's SelectedValue to "H35U" by hand inside the weighing form. It proves the column is stored but not that the wizard's choice carries through.

There are two causes. First, CoUbica is never filled from the locations master, so its Text is whatever the user typed and not a code. Second, the weighing setup never positions CoDetalleDestino on _UbicacionMP. I plan to fill CoUbica with _ST.Core.Empresa.Ubicaciones.WinRellenaCombo, defaulted to the UbicacionMP configuration parameter. Recepcionar will then receive SW.Form.Control.Combo.CodigoSeleccionado(CoUbica), the code, instead of the displayed text. On the weighing side, when _UbicacionMP is non-empty, I call SW.Form.Control.Combo.Situar on CoDetalleDestino, next to the existing estado preselection.

Passing the text unchanged and matching it against the destination combo's display text would be fragile, since display text and code differ. Working with codes on both ends matches how the weighing stores COD_UBICACION. The master turns CoUbica into a drop-down list, but the designer had an open list. I set DropDownStyle back to Simple so the layout stays as designed.

Mono adds a layout quirk. The open list, moved with its tab page, comes back one line high. When the wizard shows the data tab (index 1), I set CoUbica.Height from GroupBox2's height minus its Top, with a small margin, next to the existing TFecha.Focus(). Edge cases: if nothing is selected, CodigoSeleccionado probably returns an empty string. The guard on _UbicacionMP <> "" then leaves CoDetalleDestino as it is. I should check that Situar on a code missing from the combo does not throw.

In the test, the wizard action now sets CoUbica's SelectedValue to "H35U" before the last BSiguiente. The weighing-form action stops setting CoDetalleDestino. Instead it reads its selected code into a local `destino`, declared next to `articulos`. After the run, I assert that `destino` equals "H35U". That proves the weighing opened on the wizard's location.

The existing ELEM_RECEPCION assertion still expects "H35A1|9.75|H35P|H35U|C", so the stored location comes from the wizard end to end. The comment above the test needs to say the weighing starts on the wizard's location. The H35U location presumably already exists in the fixture, because the old test selected it.